Typing in the second-name search box should filter only after the user pauses for the 1.5-second delay. Also, re-assigning the same sex to an item should not mark it modified or rebuild the name collection. Today both cause needless work and false "modified" states.

OnTextFindSecondNamesCommand calls Start on secondNameTimer for each text change. If the timer is already running, Start probably does not reset its interval, so filtering can fire 1.5 s after the first keystroke rather than the last one. Calling Stop right before Start restarts the countdown on every change, which gives a true debounce. Stopping an idle timer is harmless, so the first keystroke behaves as before.

The Sex setter has no equality check. Any assignment, even one with the same value, raises NotifyPropertyChanged, calls SetIsModifedTrue and runs the save-and-restore in SetNameCollection. Bindings that push back the current value therefore make the record look dirty. I'll return early when the Sex getter already equals the incoming value, and update the comment to match. Tests should check two things: setting the same Sex leaves IsModified false and raises no notification, and a burst of text changes triggers one filter, 1.5 s after the last change.